Copying add-ins to other users' hives goes wrong in two cases. If another user is selected in the main window and I copy an all-users add-in (a red entry), the target path comes out mangled. And if the target user has no branch for the add-in yet, the copy does not end up under the add-in's own key. The copied add-in should land at the same registry location, with its values such as LoadBehavior, that it has for the source user.

When another user is selected (g_blnCurrentUser is False), the copy loop drops everything up to and including the first backslash of strRegistryPath. The idea is to remove that user's SID so the path can be placed under the target SID. Red entries in the list are the all-users add-ins, and their path has no SID in front. For them, the cut removes the first real segment, probably "Software", so the add-in is written to the wrong place. I'm keeping the cut but also requiring that objListViewItemAddIns.ForeColor is not Color.Red. That seems better than testing the path's shape, because the colour is what already marks these entries. I'll also update the comment to say why red entries are skipped.

The second fault is in the fallback when opening the target key returns Nothing. That branch creates only strCurSID plus strRegistryPath and leaves out strRegistryKey. The values written afterwards then probably land on the parent key. I'll append strRegistryKey when creating the key. The opened and created keys still need a look to confirm they match.

A test should copy an HKCU add-in to a checked user whose hive lacks the branch. It should then read LoadBehavior from Software\Microsoft\Office\Excel\Addins plus the add-in key in that hive. A second test should copy an all-users add-in while another user is selected.